The comm-channel handling code carries small readability problems that make it harder to maintain. The minimum acceptable IPv4 subnet prefix is written as a bare literal 8 in three separate checks: channel validation against an interface, adding a channel to CCM, and informing CCM of channel changes. If the value ever has to change, these could drift apart. There are also throwaway locals and redundant pointer casts that clutter the code. I want the rule stated once and the surrounding code simplified, with no change in behaviour: prefixes below 8 are still rejected everywhere.

Right now three places compare `IPv4SubnetPrefix` against a literal 8. The first sits in the interface-match check, where a channel prefix below 8 or unequal to the interface prefix returns false. The second is in `AddChannelToCcm(ref DeviceCommChannel, bool)`, which returns false and carries the X3 note that WCF always reports 0. The third is in the path that returns `CpcpError.CPCP_BAD_COMM_CHANNEL_STATE`. These checks express one rule, a sanity floor on the prefix, but nothing ties them together. A reader also can't tell whether the 8 means the same thing in each place.

I'll put the threshold on `CommChannelUtilities`, since that class already holds `GetIpV4SubnetPrefixFromInterface` and the other interface helpers. All three comparisons will refer to it. One option is a private const in this class. I'm not taking it, because the utilities class is where subnet knowledge already lives, and other code validating prefixes would probably want the same value. The constant has to be exactly 8, and the comparisons stay strict less-than, so a /8 is still accepted and 0 from the X3 WCF quirk is still rejected. In the interface-match check, the `channelPrefix != ifacePrefix` half stays as it is.

While I'm here, I'll drop some noise that serves no purpose. In the initialization path, `deviceTypes` only copies `cpcpDeviceTypes`, and it is used just once in `cpcpSvc.Initialize`. Passing the field directly is equivalent, as long as nothing between the copy and the call reassigns `cpcpDeviceTypes`. I need to confirm that in the parameter-check block before removing the local. The `ChannelTracker` overload of `AddChannelToCcm` can return the inner call's result directly instead of going through `added`. In the shadow-channel refresh, the four temporary strings for IPv4, IPv6, domain name and SSID can be assigned straight onto `enableChan`. The calls run in the same order, so any side effects keep their sequence.

The pointer walk over the comm-channel list casts `(IntPtr)(currentRec + recordSize)`. `IntPtr + int` already yields an `IntPtr` on the framework we target, so the cast adds nothing. The companion change in the other file likewise replaces a `(long)` round trip with plain `IntPtr` addition. That file also moves its callback-mask checks off a `0x1FF` literal and `(uint)` casts onto the `CallbackFlags` type itself, which is the same de-magicking effort. I should check that the enum's underlying type and the type of `callbackFlags` line up there. Otherwise the comparisons won't compile or will change meaning.

On edge cases, the pointer arithmetic must still advance by `Marshal.SizeOf(commChannel)` per record and behave the same on 32- and 64-bit processes. `IntPtr` addition handles that natively, which is probably safer than the old long cast in the other file. For the prefix checks, the boundary values are what matter: 0, 7 and 8. Nothing else needs to change in this file. Any other code that hardcodes 8 for the same purpose should probably switch to the shared value too, and that is worth a search across the project.

Tests should pin the boundaries. `AddChannelToCcm` should return false for prefixes 0 and 7 and get past the prefix check for 8. The CCM-informing path should return `CPCP_BAD_COMM_CHANNEL_STATE` below 8. Interface matching should reject a prefix below 8 even when it equals the interface prefix. A marshalling test over a list of several channels would confirm that the pointer walk still visits every record. A check that `Initialize` receives the configured device types would cover the inlined argument.